The Jint adapter code in HoloScript is hard to read. This data view class compares every property name against a string that is explicitly cast to JsValue. Elsewhere in the adapters, array elements are cast to JsValue redundantly. Temporaries are assigned and then returned on the next line. The counters that track how many optional arguments were supplied have unclear names such as int32 and __proc_last_run__. I want these adapters cleaned up so they are easier to review and maintain. Behaviour seen from scripts must not change: the same property lookups, key lists, return values and overload selection.

In this data view class, Get, GetOwnProperty and GetOwnPropertyKeys all write each property name as a string with an explicit (JsValue) cast. That covers "generation", "liveGenerator", "propertyId", "meta", "value", "errorState", and "toJSON" in Get. The cast adds noise to every line. Dropping it probably relies on Jint defining an implicit string-to-JsValue conversion, and I need to confirm that conversion exists in the version we use. The Op adapter already builds its key list from bare strings, which is a good sign. The == comparison is the other thing to check. With a bare string operand, it has to resolve to the same JsValue equality as before and must not become a reference comparison against a converted value. Otherwise every lookup in Get silently falls through to Undefined. I'll check which operator overload is picked before relying on it.

The same cleanup applies across the other adapters. In the lambdas that feed Engine.Intrinsics.Array.Construct, the (JsValue)val cast goes away. That only holds if the element type already converts to JsValue, and `?? JsValue.Undefined` must still type-check. Locals such as r0, r1, view and l, which are assigned once and returned or stored immediately, can be inlined. The counters named int32 and __proc_last_run__ become argumentCount. Their logic stays as it is: set to 1 before the required argument is read, raised to 2 when the optional one is present, and then used to choose the overload. This is purely a rename, and every read and write of each counter has to be renamed together so none is missed.

The key list in GetOwnPropertyKeys must keep the same order and the same lazy caching through the keys field. A test should read each named property through Get and check that the value matches the backing field. It should check that "toJSON" returns the object itself and that an unknown name gives Undefined. GetOwnProperty should return the matching descriptor. The key enumeration should keep its six names in order. Calling map, byName and play with and without the optional argument should reach the same overloads as before.